Nav menu links have two keyboard and accessibility problems. A link with an Href fires its click handling twice when Enter is pressed, because the browser already turns Enter into a click on the anchor. Also, aria-selected does not render as an explicit "true" or "false", so assistive technology cannot reliably read selection state on tree items. Both should behave correctly.

HandleKeyDown sends Enter, Space and "Spacebar" to HandleClick with a fresh MouseEventArgs. When the item is an anchor with an Href, the browser also turns Enter into a native click on that anchor. That click probably reaches the same click handling, so activation runs twice, for example navigating or toggling twice. Space has no native anchor behaviour, so it still needs the manual route. I add an earlier switch arm for Enter when Href is not null or whitespace that returns Task.CompletedTask. I do this instead of dropping Enter completely, because items without an Href are not real links and still need Enter handled here.

For aria-selected, passing the bool IsSelected lets Blazor treat it as a boolean attribute, which probably drops it when false. A treeitem should state "false" explicitly, so I pass a string. Tests should cover these cases. Enter on an Href item calls the click logic once. Enter on an item without an Href still activates it. Space still activates in both cases. aria-selected renders "false" when not selected and "true" when selected.